The code that reads save slots calls its path variable "exeFile", which suggests an executable rather than a save file. The shop front's stream reader is named "rtSR", which means nothing on its own. This misleads anyone reading or changing how saves are found and loaded. The shop front's slot preview and the player's save loader should name these things for what they are, so the two readers are easy to follow and compare. Behaviour must not change.

In ShopFrontController, Start builds the path to slot 0 from the save folder and the "_SaveFile_" prefix. If that file exists it passes the path to _LoadPartially; otherwise it hides the object. _LoadPartially opens a StreamReader and reads the first line. If that line is null or empty, it closes the file, deletes it and returns. Otherwise it reads the rest and strips a leading copy of the first line. The path is held in a variable called exeFile and the reader in one called rtSR. Neither name says what the thing is, and exeFile points the wrong way. PlayerGlobals.LoadSaveData uses the same exeFile name for its parameter, its XML doc and its comment, though it already calls its reader "reader".

I'm renaming rather than restructuring. The path becomes saveFile throughout: the local in Start, the parameter of _LoadPartially, and the parameter of LoadSaveData, including its param tag and inline comment. In the shop front, rtSR becomes reader, which matches PlayerGlobals. I'm not touching the empty-line delete, the manual Close calls or the slot-0 path format. Wrapping the reader in a using block or sharing one loader is tempting, but it would change behaviour and belongs elsewhere.

LoadSaveData is public, so I need to check whether any caller passes the argument by name as exeFile. Such a call would stop compiling after the rename. Since only names change, there is no new behaviour to test. The existing checks should still pass: a missing file hides the preview, an empty first line deletes the file, and a valid file loads.